The test fixtures name their rows after work batches: reader types such as B4R and B7P, readers such as B4L9 and B7S1, operator B2OP1. Those prefixes say nothing about which test or screen owns the data. As more tests write to the same shared database, it gets hard to tell whose rows are whose, and easier for two tests to reuse a code by accident. The reader-list-by-type test should use codes tied to its own area, matching how the other suites are being renamed, and still check the same behaviour.

ReadersListShowsTheReadersOfTheTypeSearched deletes and reinserts a reader type B4R in Emt010. It adds two readers in Emt011: B4L9 of type B4R and B4L8 of type B4A. It then posts EREFRESH to talvinor198.aspx with vTIUCODSELE=B4R and expects Iracema Tavares B4 in the page and Otacilio Bento B4 not in it. The test is sound, but the B4 prefix is a leftover batch label. The same rename is happening elsewhere, with B7 becoming TB in the patron and penalty tests and B2OP1 becoming DCOP1. So I give this test its own prefix, AC: type ACR, readers ACL9 and ACL8, and the second reader's type becomes ACA.

I keep every code the same length as the one it replaces. ACR matches B4R and ACL9 matches B4L9, so none of them can run into a column width limit on TiuCod or UsbCod that the old codes already passed. I also carry the prefix into the reader names, Iracema Tavares AC and Otacilio Bento AC. That keeps the Contains and DoesNotContain checks unique to this test's rows. The delete-then-insert pattern stays, so the test can be rerun.

In a reused database, the old B4L9 and B4L8 rows may still be there. They are typed B4R and B4A, so a search on ACR cannot return them, and they don't affect the assertions. The test should still prove that a type search returns a reader of that type and leaves out a reader of another type. The other reader's type, ACA, is not inserted into Emt010, the same as B4A before. I'll keep that unchanged so the behaviour under test stays the same.